In battle, after a Potion is used from the item bar and the bar closes, the player cannot act: touching a party member's battle button does nothing. Closing the item bar should hand control back so the player can keep attacking. Without that, a battle can stall after any item use.

The routine in AS_BattleMainClass that closes the item bar calls ClearSelectedItemButton, hides itemBG and calls UnsetItemOverlay. It never puts player input back the way it was before the bar opened. So the bar is gone, but touches on character buttons are probably still blocked. The fix is to call RestorePlayerInput at the end of that same closing routine. Putting it there covers every path that closes the bar. Restoring input at each call site would be easy to miss on one of them. I still need to check whether RestorePlayerInput has any side effect when input was never taken away.

The existing quest test uses a Potion on a hurt member and then lets FightWhile finish the battle. That hides the bug, because FightWhile may drive input its own way. I'll extend the test. After the Potion, it taps the ItemButton to close the bar and touches AS_BattleButtonClass#2. Then it asserts that the enemy at GetCharObject(1, 0) has HP below 300, which proves a real attack went through. After that, the test checks that the won quest still reports the Potion in itemUsed and that no exceptions occurred.